The EA settings installer spells out its file names as string literals in several places: the receiver settings file (currently configForexSpeedUp.xml) and the marker file that tells the add-on to reload its settings (currently UpdateForesSpeedUpSettings.txt). The rest of the installer is moving such names into one shared place. These should follow, so that a rename or fix in one place cannot leave the installer and the add-on disagreeing.

The settings installer names configForexSpeedUp.xml three times. It appears once in the Description text, where it is shown next to _terminalDataFolder. It appears twice more when building pathForSettings, once through GetPathToFileInMql5Folder for Mt5 terminals and once through GetPathToFileInMql4Folder otherwise. The marker name UpdateForesSpeedUpSettings.txt is passed straight to CreateUpdateSettingsFile. That call is made last so that the add-on reloads only after the settings file is complete. Because the same name is typed in several places, one copy could be edited and the others missed. The installer would then write one file while the add-on looks for another, and nothing would fail loudly. The same concern is being handled across the project: the Files folder name, the settings root element, and the names of the tasks, platform-ID and application-path files are moving to the shared Constants class. So I will use that class here too, rather than keeping a local field in this class.

The values must stay exactly as they are today. That includes the unusual spelling "Fores" in the marker name, since the add-on probably looks for that exact name. Renaming it would need a matching change on the add-on side. A test should check that the Mt4 and Mt5 settings paths, the marker path under the Files folder, and the Description string all come out the same as before.